Local variables named `list` and `item` in the data collector's sample serialization are vague. The same vague names turn up across the data collection and ads code. The loop should say what it holds, in line with the project's prefix naming. Behaviour must stay the same.

When there are queued samples, this serialization step builds a list of strings by looping over `m_queueSamples`. It formats each sample with "n0" so it rounds to whole milliseconds. It JSON-encodes that array into the "samples" key and writes the average latency with "0.00". The names `list` and `item` say nothing about the contents. They also break the pattern the rest of this sweep uses: an `l` prefix for lists, and elsewhere `p`, `v` and `s`. I'll rename them to `lSamples` and `fSample`. I assume a float-like element here, since it is summed and formatted numerically, so that needs a quick look.

This is a pure rename. The null and count guard, the format strings, the hashtable keys and the average calculation stay untouched. No callers change, because these are locals. A test only needs to show that the serialized output is the same as before for a known queue, including the "samples" and "average_latency" values.